Item search in the POS lists blocked items. A cashier typing a description, or opening the full list with an empty search, still sees items that are blocked from sale, so they can be picked by mistake. Search should leave blocked items out everywhere, whether the search is empty or matches by id, barcode or description. Separately, when an unfinished transaction is saved and later restored, the attached loyalty member and customer should come back with it, so a resumed sale keeps who it was for. Both behaviours need test coverage.

Right now the items search in the SQLite layer selects from Items whenever the search text is empty, equals the id, matches the description with LIKE, or matches a barcode. Nothing in that condition looks at Blocked, so a blocked item that replication brings in shows up like any other. The fix belongs in the query itself: require NOT Blocked and wrap the existing OR alternatives in parentheses. Without the parentheses the AND would bind only to the first alternative, and blocked items could still match through id, description or barcode. Filtering after the query would also be wrong, because MaxSearchResults is applied inside the SQL and the results could come back short.

The test data has ten items, and item 40100 is the blocked one. The sunglasses search in the item service test probably finds that same item, but I should confirm this. The empty search should now return 9 items and the sunglasses search should return nothing. In the replication tests, the item count from replication status stays at 10 because blocked rows are still stored. Only the search result changes. I'll also check that ItemGetById("40100") still returns the item with Blocked set, so that lookup by id is not filtered. The XML comment on ItemsSearch should say that blocked items are left out.

For the unfinished transaction round-trip, I'll give the sale a MemberContact (Ola Nordmann) and a Customer named Acme, then check the restored names. The contact check compares against "Ola Nordmann", which assumes Name joins the first and last name. That needs a look. Whether saving and restoring currently keeps these two fields also needs checking. If it doesn't, the persistence code has to change alongside the test.